When the explicit-settings bevel/extrude call fails partway, the extrude panel is left showing the temporary values it was given: the extrude and bevel amounts, the segment count, and the create-new-polygon, grouping, direction and spline-snap options. The surrounding error handler only reports the problem, so later panel-driven operations silently use the wrong settings. The user's own panel state should always come back after this call, whether or not the operation succeeds. The method's doc comment should describe that guarantee, not warn about the current leak.

This Extrude overload works by borrowing the extrude control panel. It reads the current panel values into locals: saveAmount, saveBevelAmount, saveSegment, and the checked state of cbxCreatNewPoly, rdbIndividual, rdbGroup, the direction radio buttons and rdbSnapToSpline. It then writes the caller's arguments into those controls, sets refUsingVertexOriginalNormal, calls the panel-based Extrude(amount, bevelAmount, extrudeDir, true), and writes the saved values back. All of this sits inside a try whose catch only reports the exception. The doc comment even admits that anything thrown before the restore leaves the panel holding the temporary settings.

The cause is simple. The restore is ordinary straight-line code after the call, so any exception from the panel-based Extrude, or from one of the control assignments, skips it. The user then sees extrude values they never entered, and the next operation they run from the panel uses them.

I want a try/finally placed inside the existing try/catch. The reads that capture the user's state stay before the new try, so if one of them throws, nothing has been changed yet and there is nothing to undo. Every write of a temporary setting goes inside the try, along with the extrude call. That includes the numeric fields, Segment, refUsingVertexOriginalNormal and the checkbox and radio assignments. The restore block moves into the finally unchanged. Right now the temporary amount, bevel, Segment and refUsingVertexOriginalNormal writes sit before the remaining saves, mixed in between them. I'll regroup so all saves come first, because a finally that restored a value not yet captured would be wrong. The outer catch stays as the place where errors are reported.

I'm choosing this over restoring inside the catch. With the catch approach, an exception from the restore itself would escape the catch unreported, and a success path and a failure path would each need a copy of the restore code. I'm also not changing the method to stop using the panel. The panel-based overload clearly reads its settings from those controls, and rewriting that path is a larger change than this fix needs.

There are edge cases. The finally assigns radio buttons one after another, so the order matters if their CheckedChanged handlers interact. I'm keeping the existing order so behaviour on the success path does not change. If a restore assignment throws inside the finally, it replaces the original exception, and the outer catch reports that one instead. That is acceptable but worth knowing. The refUsingVertexOriginalNormal comment says it is set back to null after the call even on failure. The restore block itself doesn't reset it, so I still need to check that the panel-based overload really clears it on every path. If it doesn't, that comment is wrong. The doc comment on this method must be updated so it no longer describes the leak.

For a test, I'd put the panel in a known state and then make the inner panel-based Extrude throw, for example through a selection or mesh state that makes it fail. After the call, every saved control and Segment should match the values from before. A second test on the success path should check that the same values are restored and that the extrude actually used the caller's amount, bevel, segment count and flags.